Adding an idol with the hit-rank page type throws KeyNotFoundException unless a hit-rank list already happens to exist. The first Add for any supported page type should work on an empty store and put the idol into the list that page reads from.

Right now Add makes sure a list exists under the key equal to `type`, then files the idol by type. Top10 entries go under the Top10 key, so that works. Hit-rank entries, though, go under enumIdolShowPageHitRankList, while the existence check only ever creates an enumIdowShowPageHitRank entry. So the first hit-rank Add indexes a missing key and throws, and an unused empty list is left under HitRank. The existing comment even warns that the key must be there beforehand.

I could seed HitRankList in a constructor or inside the hit-rank branch. But I'd rather compute the real storage key once, right up front: HitRank maps to HitRankList, Top10 stays Top10, and everything else maps to Collect. Then the existence check always matches where the idol is stored. That Collect mapping assumes the remaining branches store under enumIdolShowPageCollect, which I still need to confirm in the rest of the method. The comment also shrinks, since the precondition is gone.

A test should start from a cleared s_listIdols, which is static and needs resetting between tests. It should add a hit-rank idol with no exception and find it in the HitRankList list. It should also check that Top10 and the other types still land in their own lists.